Column settings cannot have their Mandatory flag changed once created; it is fixed at construction. I want callers to be able to change whether a column is mandatory on an existing settings object, so adjusting that does not mean rebuilding the column. Role lookups should also resolve against the business entities' Roles.

Today ColumnSettings exposes Mandatory through a getter only, returning _mandatory. After construction only Width and the stored visible flag can change, and Key stays fixed with no setter. The containers build each column once and cache it (the ?? assignment), so changing Mandatory now means creating a fresh instance. That would also reset Width and the visible flag. A plain setter that writes _mandatory is the smallest fix and keeps the cached object. I leave Key read-only and keep Visible independent of Mandatory. A mandatory column can still read as not visible when the role or version check fails, and the doc comments should say so.

The settings containers now write Roles.Administrator and default(Roles) rather than Security.Roles, using ALBEZO.BusinessLogic.Entities. This file needs that using too, since it probably refers to Roles in its constructor or role check. I should check that Roles does not also resolve through ALBEZO.Common.Security, which this file still imports. A test should show that setting Mandatory sticks on the same instance, that Width and the visible flag are unchanged, and that Visible gives the same result whether Mandatory is true or false.